The real-time PvP scene test stops once the countdown reaches its last number, so nothing checks what happens after that. We don't know whether the match actually starts, whether both sides deal damage, whether the win is reported to the server, or whether the player gets the rank reward and goes back to the lobby. The test should run a full match against the second account. It should check the outcome, the damage in both directions, the end-of-match request, the gold reward for the player's rank and the win count shown in the lobby, and it should confirm that no exceptions were logged.

Right now the test logs in, waits in the PvP queue, cancels, queues again and gets matched with the second account. It waits until CheckBattleUserInfo passes and the countdown sprite shows count_1, then checks that the wait window is still active and shows the rival's name. After the scripted block it checks that the player is master and that the room id is "room-1". It never goes past the countdown. The battle scene, the auto fight, the result popup, the sync-end request and the reward are all left unchecked. A break anywhere in the second half of the flow would pass this test.

I'll extend the same test and rename it to say it fights the rival and shows the result. Before the battle I store the current gold in a local declared outside the lambda, because I need it afterwards to check the reward. Next I wait for BattleSceneManager to exist and reach E_BATTLE_STATE.PLAY, assert CheckAllReady, click btn_auto_on, and wait for the ResultPopup. I'm giving that wait a large budget, 6000, because auto combat against a real opponent can take a while. Once the popup is up I check four things: the result is E_PVP_RESULT.WIN, the enemy's current HP is exactly 0, my HP is below its max so the enemy hit back, and m_myPvpRankInfo.win_count is 1. Then I click btn_ok, wait for LobbyRealTimePvpController, and let a few frames run so the lobby finishes setting up.

I'm moving the master assertion inside the lambda, straight after the match. Checking it while the match is live is more direct than checking it after the whole flow, since RealTimeBattleManager's state could change once the battle ends. I'm dropping the room id check and the check that the wait window is active, because the battle replaces that screen. Outside the lambda I check the log instead of internal counters. It should contain a "Damage … to the enemy" line, a "Damage … to the player's side" line, and the outgoing "C -> S : game_sync_pvp_ReqSyncPvpEnd". That proves both directions of damage went through the normal path and that the end was actually sent.

For the reward, the expected gold rests on the rank table: the player should be 2nd, and that row pays 5000 gold. I still need to confirm that the test data really gives that rank. The lobby controller's GetMyAddWinCount should show 1 after returning, which ties the server-side win to what the lobby displays. The existing check that the log has no exceptions stays, now covering the whole battle.